The local variables in getMinCardsWithType have meaningless names: list2, list3, num, num2 and num3. Anyone reading or reviewing this card-picking routine has to trace each one to learn that one holds the cards not yet chosen, one collects the result, and the others are an index, a slot size and a starting position. That makes it harder to maintain and easy to get wrong. Please give these locals descriptive names. The method's behaviour and its output for any input must stay exactly the same.

getMinCardsWithType copies remainCards into a working list and makes an empty result list. It then works in two passes. In the first pass it looks at each pattern entry whose value is below 16, finds a matching card through AiCommon.cardNoToUCardNo, moves that card from the working list into the result, removes the entry from the pattern and steps the loop index back. In the second pass it maps each remaining pattern entry (ucSingle, ucButt, ucButt3, ucButt4) to a count from 1 to 4. It asks findCountType for a starting index in the working list, copies that many cards into the result and removes them from the working list. The only problem is readability: list2, list3, num, num2 and num3 say nothing about their roles.

I'll rename by role. list2 becomes unused, since it shrinks as cards are taken. list3 becomes picked. The FindIndex result becomes position, the per-type count becomes slotSize, and the findCountType result becomes start. These names fit the existing comment about slots that cannot be filled. I'll leave m_cardList, enumerator, i, j and k alone, so the change stays small and the loop counters keep their usual short names.

This is a pure rename inside one method with no signature change, so no callers need to change. The things that have to survive exactly are the i-- after RemoveAt, the repeated RemoveAt at the same start index, the j loop bound of start + slotSize, and the condition that a slot is skipped when findCountType returns -1. A test should pin down the returned array for a few cases. One is a direct card match in the pattern. One is a mix of single and butt slots. One is a slot the hand cannot fill, where the result is shorter than the pattern. Outputs before and after the rename should match exactly.